The shooting code is hard to read because its local variables carry leftover, numbered or misleading names. In the screen-centre DoShooting the ray and hit are called ray2 and hit2. In the targeted overload they are hit3, m_LayerMask, and myPos, and myPos actually holds a direction toward the target, not a position. Nearby scripts have the same problem with misspellings and vague names. I want these locals renamed so the code says what it means, with shooting, crosshair and damage behaviour left exactly as it is.

There are two DoShooting overloads. The parameterless one builds a ray through the screen centre, raycasts out to shootingRange, and decides what to do with the hit. If the hit's root is tagged "AI" and its Health says die, it returns early. Otherwise it sets a red crosshair and calls HandleDamage. A hit on anything else gives a white crosshair. Every live hit then goes to StartShooting, and a miss also gives a white crosshair. The Transform overload computes target.position minus transform.position, adjusts ownPos for the "Sport Coupe" case, and raycasts with a mask that excludes the AI layer and layer 2. A hit on a live "Player" gets damaged before StartShooting.

The logic is fine. The problem is naming. ray2, hit2 and hit3 look like leftovers from earlier copies, and the numbers mean nothing now that each method has just one ray and one hit. myPos actively misleads, because the value is a vector from this object to the target and is passed as the raycast direction. m_LayerMask uses a member-field prefix on a local. I'll rename these to ray, hit, direction and layerMask. The two methods are separate scopes, so the same names can be reused in both without clashing.

I'm deliberately keeping this to renames only. I could pull the duplicated hit handling, meaning the root tag check, the Health die check, and the HandleDamage and StartShooting calls, into a shared helper. That would be the obvious next step, but the overloads differ in small ways, such as the crosshair colouring, the tag they check and the layer mask. Merging them would risk changing behaviour in a pass that is meant to be neutral. ownPos stays as it is because it really is a position.

The same cleanup goes into the other scripts. In EnemyShooting.SetSound, soundManager becomes source, since it is just an AudioSource. In SmoothFollow, _x becomes mouseY because it reads the "Mouse Y" axis. In Health, SetEnemyComponenetsOff becomes SetEnemyComponentsOff. In ScriptManager, Updatelevel becomes UpdateLevel. Both renamed methods need their call sites updated, and I still need to check whether anything else calls them by the old name. Because nothing changes behaviour, a useful test mostly pins down what already happens. It should check that aiming at a live AI within range turns the crosshair red and applies damage, that aiming at a dead AI returns early without firing, and that an enemy's ray still passes through AI-layer colliders to reach the player.